The presentation layer no longer compiles. Several shared enums were renamed elsewhere: LobbyError, RoomCloseReason, HelloRejectReason, ServerNoticeKind, LoopbackOutcome, AccountFailure, and the room state type. The client code that maps these values to localized messages and drives the UI still uses the old member names. These references need to follow the new names, so the client builds again. Every error, close reason and reject must still show the same localized text as it does now, with no change in behaviour.

In this file, a switch turns each LobbyError into a localized string through Loc.T, and a second switch does the same for RoomCloseReason. It still names NeedClass, NeedBothTeams and ShuttingDown on LobbyError, and Cancelled on RoomCloseReason. Those members were renamed in the shared enums, so these case labels no longer resolve. The renamed members are NeedClassForEveryone, NeedPlayersOnBothTeams, ServerUpdating and MatchCancelled. The other labels in both switches already match the enums.

The fix only retargets the case labels. The localization keys stay as they are: "lobby.error.needClass", "lobby.error.needBothTeams", "notice.serverUpdating" and "mm.closed.cancelled". Renaming the keys would also mean touching the string tables, and users would see no difference. The comments stay valid. LobbyError.ServerUpdating still shares the notice text rather than a lobby error key, and a cancelled queue exit still gets a message. The default branch still returns null, and HostedMatchReturn.NoticeFor still passes that null through.

The same rename work reaches other files. The hello-reject mapper and NeedsUpdate have to use DesignHashMismatch, ServerUpdating and UnknownPlayerOrBadToken. The connect routine has to use TokenInvalid, ServerUpdating, AuthStateStale and MalformedHandshake. The shop gating reads RoomScreenState. The loopback code uses TimedOut, and AccountFailure uses Denied, TimedOut and Cancelled. Any remaining references probably still need a look. A test should walk through every LobbyError and RoomCloseReason value and check that each one maps to the same key as before, and that unmapped close reasons still return null.